The AI Hub management menu item decides who can see it by its own hard-coded user-name comparison. The AI Hub screen applies its own check. The two rules can drift apart, so the menu could show the item to someone the screen refuses, or hide it from someone the screen allows. Menu visibility should follow exactly the same rule the screen uses.

Right now, inside the block that depends on KullaniciYonetimi, the menu adds the AI Hub item only if CurrentUserSession.User?.KullaniciAdi, trimmed, equals "aihubadmin" ignoring case. This is a second copy of the admin rule, separate from the one the screen enforces. Any change to the screen's rule would leave the menu out of step. I will call IXVONOR.Services.AI.AiGuvenlikServisi.IsMiroliaAdmin() instead, so there is one source of truth. I am not keeping the literal comparison or writing yet another helper here, because either would just be a third copy of the rule.

Edge cases: I still need to check how IsMiroliaAdmin treats a null user, whitespace and letter case. Its behaviour may differ slightly from the trim-and-ignore-case comparison, and the menu will now follow whatever it does. The comment just below still describes "the user name comparison above" as trimming and ignoring case, so it needs rewording to point to the service call. A test should confirm the item appears only when KullaniciYonetimi applies and IsMiroliaAdmin returns true, and is absent otherwise.